The watermark helper has an unclear parameter name, `iki`, which tells callers nothing about what they should pass. The method also computes a file name that is never used, and it carries a `System.IO` import that exists only for that computation. Please clean this up so the method reads plainly for whoever maintains it next. Its behaviour, output files and call signature shape should stay the same.

Right now `Watermarkfunction(string path, string iki)` loads the image and saves an unmodified copy. The copy's name comes from replacing ".png" in `path` with `iki` plus "_Dormenex.png". The method then draws "watermark.png" over the image at 50% opacity and saves the result back to `path` as PNG. The name `iki` is unclear. Its only job is to be the suffix inserted into the copy's file name, so I'm renaming it to `copySuffix` and updating the comment that refers to it. After the watermark is drawn, `Path.GetFileNameWithoutExtension(path)` is assigned to `filename`, which nothing reads. It is dead code, and it is the only use of `System.IO`, so the local and the using directive both go, along with the stray blank lines around them.

Renaming a positional parameter does not break positional callers. Any caller using a named argument such as `iki:` would break, so I still need to search for those. The existing quirk stays: a path without ".png" makes the copy overwrite the source, and I'm leaving it as the comment describes. A test should confirm that the copy is written with the suffix in its name and that the original path ends up watermarked, the same as before.